Every place in ScreenManager that loads the saved game data has to cast the result of loadData to DataMain. The loader should hand back the data model directly, so callers get a typed result, stop repeating the cast, and are protected against a wrong-type load failing at runtime.

At present loadData returns a loosely typed object, so three call sites cast its result to DataMain before assigning this.dataMain. Two of them are the normal load and the fallback in the catch that follows ResetData. The third is the reset path that runs after saveResetData. The casts only exist because the return type is too wide, and a mismatch would throw at the assignment and not at the deserializer. I am changing loadData itself to return DataMain, so the casts go away. I prefer that to wrapping the cast in a helper, which would leave the untyped signature in place.

loadData's declaration and body have to change along with any other callers. Those probably include code in other classes, which I still need to check. The try/catch fallback keeps working the same way, with ResetData and then a reload. A test should confirm that a fresh install, a corrupt save, and a reset each end up with a non-null DataMain.